The register map for this multi-port meter files several register blocks under the wrong register type. The per-phase amps blocks for phases A, B and C are tagged as watts. The three single-register voltage blocks, V_A, V_B and V_C, are tagged as delivered watt-hours. Anything that groups or looks up registers by type therefore mixes current readings into the watt set and voltages into the energy set. Per-phase current and per-phase voltage should each be reachable under their own register type, so consumers get the right quantity for what they ask.

The map is a list of KeyValuePair entries keyed by RegisterType. Each value is a ThreadedBindingList built by CreateAddressSpaceModbusRegisters. The per-phase watts entries for A, B and C use RegisterType.Watt, which is correct. The three amps entries after them also use RegisterType.Watt, even though their descriptions read "Amps by phase (A/B/C)" and their unit is "A". The voltage entries built from V_A_BASE, V_B_BASE and V_C_BASE are keyed as RegisterType.WattHourDelivered, although their description is "Volts" and their unit is "V". This looks like copy-paste from the neighbouring entries. The key does not match the quantity, while the base address, description and unit do.

The fix is to change only the key. The amps blocks go under RegisterType.CurrentByPhase and the voltage blocks under RegisterType.VoltageByPhase. I still need to check that both members exist on the RegisterType enum, or add them. I also considered keeping a single type such as a generic current or voltage type. The entries are split per phase (PHA/PHB/PHC, V_A/V_B/V_C), so a "by phase" type matches the watts-by-phase grouping better. I leave the arguments to CreateAddressSpaceModbusRegisters unchanged: base constants, float type, counts of 20 and 1, the "MP" prefix, scale 10, and the rest.

Because the list allows duplicate keys, several blocks under one type is expected. Three amps blocks under CurrentByPhase and three volt blocks under VoltageByPhase follow the same pattern as the three watt blocks. Code elsewhere that reads this map by RegisterType may have relied, by accident, on amps showing up under Watt or volts under WattHourDelivered. Callers that filter by Watt or WattHourDelivered need a look, and so does anything that switches on RegisterType, such as formatting or UI grouping. Those will now see fewer entries, and the new types must be handled where they appear.

A test should build this map and check a few things. Every entry keyed Watt has unit "W". The entries keyed CurrentByPhase are exactly the three amps blocks, each with unit "A". The entries keyed VoltageByPhase are the three volt blocks, each with unit "V". No entry keyed WattHourDelivered carries a "V" unit. Register counts and base addresses should stay as they were.